The contamination summary fragment's layout file and its prompt view ID use old ad-hoc names that don't match the project's Android resource naming convention. Other fragments are moving to that convention too. This screen should follow it so its resources are predictable and consistent across the app.

Right now the contamination summary fragment inflates Resource.Layout.f_contaminationevents_contaminationsummary. Cheeseknife then injects promptTextView from Resource.Id.promptTextView, and Localize reads that field. Both names are off-convention. The layout should follow the fragment_<area>_<screen> pattern with snake_case IDs, so it becomes fragment_bare_contaminant_summary, the same way the drink summary becomes fragment_bare_drink_summary, and prompt_text_view is the ID the cocktail strength fragments already use. The C# only references generated Resource constants, so I update the two references here rather than adding any alias or indirection.

Renaming the layout XML and the id inside it has to happen together with this. If it doesn't, the build breaks on the missing constant, or Cheeseknife finds nothing and Localize hits a null field. The other injected IDs, such as contaminantTypeImageView, keep their current names for now and still need to match whatever the layout declares. A check worth pinning down: the fragment inflates and promptTextView is non-null after Inject.